The engineer panel of the simulation session needs to be tightened up. Right now there is no single rule for who may drive a train while a Hostler job or an Engineer assignment is active on it. The selected job's duty state and its train-sheet events are also not shown as readable one-line text. Engineer job actions should go through the same operations send path the rest of the session uses. The crew paperwork save flow should no longer sit in the middle of the engineer code. Operators need clear throttle ownership and legible duty and event information.

To see whether someone may drive a train, the view model has to look at two kinds of job: an active Hostler job on that train, and the current Engineer assignment. The precedence between them should live in one place so that every caller uses the same rule. I'll add a private predicate that takes a train id. If ActiveHostler returns a job, only that job's AssignedOperatorId may drive. If not, and CurrentEngineerAssignment returns a job, only its assignee may drive. If neither exists, the train is free. Hostler comes first deliberately: a hostler moving a train overrides whatever Engineer assignment is pending on it. Both comparisons are against Context.Account.UserId.

The engineer job action path sends its intent through client.SubmitSimulationOperationsCommandAsync. The rest of the operations flow, including the dispatcher desk path, uses SendSimulationOperationsAsync. I'll switch the engineer action over so that both go through one client call. The surrounding logic stays the same: the operationsMessage text, BeginCommand, and passing intent.SessionId. I need to confirm that the call returns the result shape BeginCommand expects, and that nothing else still depends on the old method name.

For the duty display I'll add a static helper that builds one line from the selected job and its SimulationEngineerDutyObservation. It begins with the schedule name and the duty status. If ElapsedUnavailable is set, it says that time on duty is unavailable. Otherwise, if OnDutyMinutes has a value, it formats that value with "0.#" under the invariant culture. If neither applies, it adds nothing. The held-commands sentence appears only when PositiveCommandsAllowed is exactly false, so a missing value never claims commands are held. The line ends with a plain period when Reason is empty, and otherwise with the reason passed through ExplainOperations so operators see the explained form and not a raw code. This goes next to the existing EngineerDutyDetailText, which stays as it is.

Train-sheet events get their own formatter. It writes the tick, the leg, the event kind, who acted, and any text, separated by " · ". LegIndex is zero-based, so I'll show it plus one. Actor attribution has three cases: a null OperatorId means "System", the current user means "You", and anyone else is "Another operator". Text that is empty or whitespace is left off entirely so the line doesn't end in a dangling separator. This matches the "You / Another operator" wording the conductor event lines are moving to. The formatter needs the account, so it is an instance member and not static.

SaveCrewPaperworkCoreAsync doesn't belong in this part of the partial class. It should move out of here so the engineer code reads cleanly. SaveCrewPaperworkCommand still binds to SaveCrewPaperworkAsync, and NotifyPaperwork stays. Before relocating the core method I'll check that its ordinal, scope-generation, and session/job guards survive the move intact. I'll also check that the command still resolves and compiles.

Tests should cover the drive predicate's three branches: a hostler assigned to me or to someone else (regardless of any engineer job), an engineer assignment assigned to me or to someone else, and no job at all. For the duty line: elapsed unavailable versus a value like 12.5 minutes versus no minutes; PositiveCommandsAllowed as false, true, and null; and Reason empty versus present. For the event line: leg 0 shown as leg 1, all three actor labels, and whitespace-only text being dropped. Finally, an engineer action should reach SendSimulationOperationsAsync with the intent's session id.